The test script's tap command can only reach the first active component of a type, so tests that need the second job slot, a specific friend slot or a particular shop door have to grab the component and call its handler directly. Taps should be able to pick the N-th component of a type, counted in the order the screen shows them, so these tests can go through the same path a player uses.

Right now GameHost.Find gathers every active component whose type name matches exactly. It returns the first one the game made and falls back to a blank placeholder only when nothing else matches. Because the type name has to match exactly, there is no way to address a later instance. That is why CityTests, ShopTests, ShowTests and OfficeTests reach for slots[1], Doors[1] or Job(2) and call OnClick or StopWork by hand, with manual frame runs afterwards.

I'll let the name take a "Type#N" suffix that is 1-based, and with no suffix it stays the first. Instead of keeping the first-or-fallback pair, I'll order the matches by IsPlaceholder. OrderBy is stable, so the game's copies keep the scene order and the templates come after them. Then ElementAtOrDefault picks the index, and an index past the end gives null. A test should check that FriendSlot#1..3 match the name labels in the order the screen lists them, and that FriendSlot#4 is a placeholder.